When a TK_DOTUOI collection is saved, live items go to the database before the removed items are deleted. So removing a row and adding a new one with the same key can conflict. Removed items should be deleted before the remaining entities are inserted or updated.

Right now Save(TransactionManager, TList<TK_DOTUOI>) loops over the collection and calls Save on each entity by its own state. Only after that does it loop over entityCollection.DeletedItems and call Delete. Then the deleted items are cleared, whether or not each delete reported success. Because of this order, an Added entity whose key matches a row the user just removed gets inserted while the old row still exists. That probably breaks a key constraint. The fix is to swap the two loops so that DeletedItems are deleted first. This matches the same reordering going into the other generated providers, such as TT_DANTOC, DON_VI and SearchQueryDetail.

Entities that stay in the list but are marked Deleted are still handled by the per-entity Save, which now runs after the removed items. I'll update the inline comment to say "after" so it stays accurate. The final clear of DeletedItems stays where it is. A test should remove an entity and add a new one with the same key in the same collection, then call Save and check that no duplicate-key failure occurs.